The trading centers only hold what was loaded once after sign-in. Orders, commands, trades, positions and capital pushed by the trading server afterwards never reach them, so the screens go stale until the records are reloaded. Pushed futures commands and trades should arrive with the same names and shape as loaded ones.

Today the file that builds the centers' records holds two private helpers. WithNames fills a futures command with the names of its product, asset account, exchange group and operators, looking the account up through TradingRecordLoads.AccountOf. ToTraderInfo turns a tdfutuL.5.122 strike row into a TraderInfoModel, taking the product number from the account when one is found. I am adding a push handler in the Connection namespace that registers the trading topics on the operator's trade connection. It must hand FUTU_COMM and FUTU_REPORT records to the futures center in exactly the form the loads give, or a pushed row would show blank names or a wrong product number next to loaded rows.

Copying that logic into the handler would let the two paths drift apart, so I am making both helpers internal and calling them from there. Internal is enough because the caller sits in the same assembly. TraderDataCenterManager.Init has to register the pushes before it starts the loads. A test should check that a pushed command and a pushed strike row come out the same as their loaded counterparts.